The two button-colour helpers in Tools are called GenerateButtonColors1 and GenerateButtonColors2. Those names say nothing about what each one produces, so anyone painting a control has to look at the helper bodies to choose between them. Please give both helpers names that say which is the normal look and which is the stronger highlight look, and update every caller. Nothing should change in what gets drawn.

In this slider-like control, OnPaint draws the track with GenerateButtonColors1 on #C1D5F1. It then picks the thumb colours: GenerateButtonColors2 on #F88F2C when _thumbPressed is set, GenerateButtonColors2 on #FFD646 when _thumbHovered is set, and otherwise GenerateButtonColors1 on #C1D5F1. The doc comments in Tools say variant 1 is the gentle one and variant 2 is the higher-contrast one. Here that means 1 is the resting state and 2 is the hover or pressed state. The names fit that use, so I'll rename them GenerateNormalButtonColors and GenerateHighlightButtonColors. I'm not adding a parameter to a single method, because each function keeps its own per-ARGB cache and its own HSL offsets, and merging them would mean touching that logic for no gain.

This is a pure rename. The arguments and the pressed-over-hovered precedence stay as they are. The grid-like control elsewhere also calls GenerateButtonColors2 for its checkbox cells, and the two cache dictionaries in Tools get matching names. The grey-conversion cast cleanup in the same file also needs to give the same result. I still need to search the project for any other callers before I build. The build will catch any missed reference. A quick visual check of the thumb at rest, hovered and pressed should confirm the colours have not changed.